Rows added by a sheet import in the masterdata CRUD base service skip the per-entity saving hook that single creates and updates run. Anything a subclass normalises or derives in that hook is therefore missing on imported records. The coverage-plan services being moved onto this base also need to add several entities in one call. Every path that fills an entity should go through the same preparation, so imported and bulk-created entities end up like ones saved one at a time.

At the moment SaveAsync copies the input onto the entity with DbContext.Entry(entity).CurrentValues.SetValues and then awaits OnSavingAsync. ImportAsync<TRow> does its own SetValues for each row and only calls an optional onAddedAsync callback that callers can pass in. So the virtual OnSavingAsync never runs for imported rows unless a caller happens to pass a callback that repeats the same work. The copy-then-hook step exists in two places and has already drifted apart. The new CoveragePlanServiceAppService.CreateManyAsync would be a third copy.

I'll pull the copy-then-hook step into one protected ApplyAsync(entity, input) helper. SaveAsync, the import loop and CreateManyAsync will all call it. The onAddedAsync parameter becomes redundant once the hook runs, so I'm dropping it rather than keeping two ways to customise a new entity. Any existing caller that passes it will fail to compile, and each one still needs a look to move its logic into an OnSavingAsync override. This does change behaviour: subclasses that override OnSavingAsync will now have it run during imports, which should be checked for side effects. Tests should show that an override of OnSavingAsync runs once per imported row and once per item in CreateManyAsync. They should also confirm that a single save still runs the hook exactly once.